In the WELRATOR interface editor, items that the PLC data and element viewer mark with the older type names (LocalServer, Data, TagFolders, TechObjects, SoftwareUnit and similar) are treated as kinds of their own. Code that checks for the usual kinds, such as WelratorInterface, TagFolder, ProgramBlockFolder, TechnologyObjectFolder or SoftwareUnitsFolder, does not recognise them. For example, dropping an element viewer row onto the editor's grid can fail. The older names should count as the same kinds.

Today the interface-kind enum has LocalServer as a separate member, and the folder-type enum has Data, Opc_Ua, ProgramBlock, SoftwareUnit, Systems, TagFolders, TechObjects and UserInterface as separate members. Each gets its own value. So any equality check or lookup keyed on WelratorInterface, TagFolder, ProgramBlockFolder, TechnologyObjectFolder or SoftwareUnitsFolder misses items labelled with the older name. I want to keep the names, since callers and parsed names probably still use them. I will make each one an alias of its canonical member, rather than adding the older name to every comparison.

Aliasing has side effects I need to check. Members that come after a removed entry shift their numeric values, so any place that stores these enums as integers needs a look. ToString on an aliased value may return either name. GetValues yields duplicates. A switch that lists both an alias and its target as separate cases will no longer compile. The U7 host job should pin this down: dropping an element viewer row such as Speed onto the editor's grid should add a row, and the existing editor commands should behave as before.